The generator method that turns a custom stored procedure's execution type into a data-centric operation type uses names that no longer match the rest of the generators. The XmlReader check and the switch even disagree with each other on what the XmlReader execution type is called. Custom procedures need to map to the same operation types the sibling mapping produces, so that downstream method-signature and service generation recognise them and do not fail.

Right now the default-return-type check compares objSP.ExecutionType against CommandExecutionTypes.ExecuteXmlReaderCommand. A few lines later, the switch on the same property uses CommandExecutionTypes.ExecuteXmlReader. The switch results (ExecuteNonQuery, ExecuteScalar, ExecuteXmlReaderCommand, ExecutePagedMetaQuery, ExecuteMetaQuery) are probably not DataCentricOperationTypes members any more. The other generators now switch on CustomNonQuery, CustomNonQueryWithRowCount, CustomNonQueryWithRowsAffected, CustomQuery and ResolvedTertiaryQueryPaged. The sibling statement-type mapping is being brought to those same names, and it checks for CommandExecutionTypes.Unknown.

I'll use ExecuteXmlReader in the XmlReader check so it matches the switch. Then I'll map the cases the same way the sibling mapping does: ExecuteNonQuery to CustomNonQuery, ExecuteScalar to CustomNonQueryWithRowCount, ExecuteXmlReader to CustomNonQueryWithRowsAffected. Every other type, Unknown included, goes to ResolvedTertiaryQueryPaged when IsPagedQuery is set, and to CustomQuery otherwise. I keep both mappings identical rather than inventing new names, because the method-signature builder groups those three non-query types together. The service generator's comment also says an unhandled query type throws NotImplementedException, so any value I produce has to be one it knows. The remaining generator files still need a look for leftover old names.

A test should pin down each execution type's resulting operation type, and Unknown with and without paging. It should also check that an XmlReader procedure with an empty SystemReturnTypeFullName gets System.Xml.XmlReader with UsesSystemReturnType set to true.